Two faults show up when ordering through A110. First, the language dictionary holds entries whose value is really a placeholder: the entry's own key (sometimes written with a dot after the first four characters), or the word "click". These leak into the interface as labels. Second, when Genera opens A114, its days-sold and spending boxes show values that do not read back as the plain numbers the form actually uses. Every dictionary entry should be a real text, and both A114 boxes should show plain integers that match what A114 itself uses.

Right now some entries in `Libreria_Impostazioni._VG_linguaDizionario` hold a value built from the key. It is either the key as written or the key with a dot after its fourth character. A few others say "click", as if someone filled them in before the real label existed. Any control that reads those keys shows the placeholder to the user. The A114 side is a separate problem. When A110's `_bnGenera` opens the dialog, `_txtGiorniVenduto` and `_TxtFido` are filled in a way that does not give back the plain integer. Probably they are formatted, or loaded from something other than the value the form keeps in `_giorniPerMediaVenduto`. So the box and the number the dialog computes with can disagree.

I want to fix both at the source. That means replacing the placeholder texts with real wording, and having A114 write the two boxes from the integers it actually uses. Formatting could also be stripped when the boxes are read back. I prefer not to, because that leaves the display wrong and only hides the mismatch in one direction.

The regression test goes in the existing A110 ordering test class and reuses its helpers: `Banco.Prepara`, `Vendite(n)`, `Campo`, `Banco.Dialoghi` and `Banco.Clic`. The dictionary check runs a query over every entry and asserts that the result is empty. It projects each hit to "key=value" so a failure names the offending entries. Matching "click" uses word boundaries and ignores case, so words that merely contain those letters are not flagged. One edge case is `Substring(0, 4)`: it throws for keys shorter than four characters. I assume all keys are at least that long, but that still needs a look.

For A114, the test inserts order 6 for a fresh supplier, selects it on the second tab and clicks Genera. A queued dialog handler reads both boxes and the private `_giorniPerMediaVenduto`, then cancels. The test then checks two things: the days box equals that field's `ToString()`, and the spending box round-trips through `CInt` unchanged, so it carries no thousands separators or decimals.